The billing code search fragment is hard to follow in a few places. The flag that decides whether a recreated view should reopen the search dialog is named as if it meant "saved instance state", but it really tracks whether the view has been created before. The layout manager has a cryptic abbreviated name. On a successful search, the result list is copied before it is handed to the adapter. Tidy these up so the code reads as it behaves, without changing behavior.

Right now `mSavedInstance` is only set to true at the end of view setup and checked at the start of the next view creation to call `mCallback.OpenSearchDialog(mSearchPattern)`. It has nothing to do with Android's saved instance state bundle. The comment above the check even says "after the first view creation". Renaming it to `mViewCreated` makes the condition match that comment. Its single assignment and the single read keep the same order, so the reopen behavior is unchanged. Renaming `llm` to `layoutManager` is purely local.

The success branch currently calls `codes?.ToArray()` and passes the array to `mAdapter.ReplaceData`. I want to pass `codes` directly. That only works if `ReplaceData` accepts the enumerable or list type that `codes` has, so I probably need to widen the adapter method's parameter in the adapter file. I also need to check that it copies the data or otherwise handles a null `codes`, because the `?.` today lets null through as a null array. If the adapter stores the reference rather than copying it, later changes to the source collection could leak into it, and that needs a look. A test should cover a successful search with results, one with an empty result, and a recreated view reopening the dialog with the last pattern.